Control areas cannot be reliably added, edited or listed. The T_ControlArea SQL names the Name column twice in the insert, the update and the list query, so these operations fail or misbehave. Administrators need to create, rename and list control areas without errors.

The DAL that builds the T_ControlArea SQL names Name twice in three places. The insert lists "Name,Name,…" with "@Name,@Name,…", so the comment claims twelve values for what are really eleven distinct columns. The update sets "Name=@Name" twice. The select in the list query projects both [Name] and Name. SQL Server probably rejects a column named twice in an insert or update, and a duplicated projected column is at least ambiguous when mapped into the DTO. The fix is to drop each duplicate and correct the insert comment to eleven. A look is still needed to confirm no second column was meant there. Nothing suggests one, since ActionName already follows.

The test should go through ControlAreaService and exercise the whole path. Add a uniquely named area with ParentId "1" and ActionName "a". Fetch it back by name and assert Single. Change ActionName to "b", call Update, and check that GetList returns the new value for that ControlAreaID. Then Del the area so the data does not pile up between runs.